Several problems in the JPK_VAT conversion produce wrong or missing data. If the input file uses a namespace prefix, the company name is not found, so the confirmation message shows no company. The receipt date is filled with the issue date. Exempt and 0% rate lines vanish from the output. The sales address is not trimmed. Address format 2 puts the city into the street, and it crashes when an address has only two parts. The converted registers should match the source file, whether or not it uses a prefix, for every rate and address layout.

Most lookups in the parser are built as jpkNS plus the element name. The one for PelnaNazwa is not: it asks for the bare name. In a file whose elements carry a prefix, that lookup finds nothing, nazwaPodmiotu stays empty, and the confirmation prompt names no company. The fix is to build this lookup the same way as the others. I am not adding a fallback that tries both forms, because jpkNS is already what decides how the rest of the file is read.

The receipt date has a copy-paste slip. The code checks whether DataWplywuFaktury is present, but then reads DataWystawienia. As a result, whenever DataWplywuFaktury is present, data_wplywu equals the issue date. The branch should read the element it just checked. When that element is missing, the code still falls back to data_vat, and that part is fine.

The sales rate loop keeps a rate line only when both kwota_netto and kwota_vat are nonzero. Exempt and 0% lines have net but no tax, so they are dropped, even though their net still counts toward the row totals. The row then looks unbalanced against its rates. The condition should be "either amount is nonzero." Only lines where both amounts are zero are skipped. The purchase loop uses the same rule and has the same flaw, so both change together. Their comments also need updating so they describe the new rule. Every purchase rate still gets the DomyslnaStawka symbol, and that does not change.

The address handling has two separate problems. The purchase address is collapsed and then trimmed, but the sales address is only collapsed. A leading space in a sales address therefore becomes an empty first part after the split. I am adding the trim to the sales side and correcting the purchase comment, which currently says "unlike." The bigger problem is format 2. The code guards on split.Length >= 2 but reads split[2] for the city, so an address with exactly two parts throws. The street is built by appending every part from index 2 onward, each with a trailing space. That is the city and whatever follows it, added onto the existing value. Format 2 is meant to be street, postcode, city, so the street should be split[0] and the city guard should be split.Length >= 3. One consequence is that any parts after the third are no longer used anywhere. I am accepting that for this layout. When there are fewer than two parts, the street is still the whole raw address in upper case, as before. Both the sales and purchase branches need the same edit.

I also want to check the other address formats for indexing errors of the same kind. They are outside this fix, but they follow the same pattern, so they are worth a look.

Tests should run the same content once without a prefix and once with a prefix. In both cases the prompt should read "…dla podmiotu: FIRMA TESTOWA…". The other cases to pin down are:
- a row with a different DataWplywuFaktury, expecting that date in data_wplywu;
- a sales row and a purchase row each carrying a net-only field, expecting a rate entry with zero tax;
- a format 2 address with three parts, checking street, postcode without the hyphen, and city;
- a format 2 address with only two parts, expecting an empty city and no exception;
- a sales address with a leading space.